Lesson media uploads accept any file type. Each file is stored under the training media folder with its original extension, so an uploaded HTML, SVG, XML or JavaScript file is later served from our own site as a page or script rather than as lesson media. Uploads of such files should be refused with a clear 400 error, while ordinary images, videos and documents keep working.

Right now `UploadMedia` in `LocalMediaStorageService` takes the extension from `file.FileName`, builds a GUID file name that keeps that extension, and writes the file into the `training-media` folder. It never checks the type. The controller passes the result straight to `Ok`. Because the stored name keeps the extension, the static file server picks the content type from it. A `.html` or `.svg` upload then comes back as markup. I could keep a hand-written list of bad extensions, but it would miss variants like `.htm`, `.xhtml` or `.svgz`. Instead I ask `FileExtensionContentTypeProvider`, which is the same mapping the static file middleware uses, what type the name maps to. I refuse anything whose type contains html, javascript or ecmascript, or ends in xml, plus `message/rfc822`, `application/hta` and `text/x-component`. I avoid a strict allowlist because lessons may use many media kinds. Extensions the provider does not know are probably not served by default anyway.

The service throws an `ArgumentException` carrying the user-facing message. The upload action has to catch it and return `BadRequest`. The check has to run before anything is written. Tests should show that `.html`, `.svg`, `.js`, `.xml` and upper-case variants get a 400 and leave no file and no media record behind. They should also show that `.png`, `.mp4` and `.pdf` still upload normally.